The Endless hints mod no longer matches the game's current hint and level API, so its hints either fail to build or never fire. The hints should appear on endless-style levels again, with the same urgency as before, so players still get onboarding guidance.

Right now OnLevelStarted returns early unless the level's ScoringModel is Endless. It then calls HintsController.ShowHint(Id, force: true) in two places: when lastPlayedEndlessVersion is empty or older than "1.17.0", and at the final fall-through. The game probably now calls these levels ScoringModel.Economy, and ShowHint's boolean parameter is probably named priority. Because the call uses a named argument, the old name no longer compiles. I keep the named form with the same true value so the intent stays readable, and I still need to check that priority means what force meant. The version check and the comment stay as they are.

The same scoring check and call sites appear in the sibling hints, including the ones that pass false. The context registration now has to key on GameMode.Play and exclude Editor. A test should pin that an Economy level with an empty or pre-1.17.0 version shows the hint with priority true, and that any other scoring model shows nothing.